When a GPRS connection is already configured, the configuration dialog opens showing the preset values instead of the saved APN, user name and password. The saved values should appear, so users see and can keep their real settings. Also, Cancel currently reports OK to the caller, which should not happen.

Right now `initialize` receives `_apn`, `_name` and `_password` along with `_alreadyExist`, but it never puts them into the text boxes. The doc comment says the boxes are filled later by the preset selection in Load, so an existing connection is shown with preset values and the stored ones are lost. I'll set `TB_APN`, `TB_Name` and `TB_Password` from the parameters at the end of `initialize` when `GPRSSettingExists` is true, and update the comment to match. I still need to check Load. It probably runs the preset selection anyway, which would overwrite these values again, so it may need to skip that when a setting exists.

Separately, `BT_Cancel_Click` sets `DialogResult.OK`. Callers probably treat that as confirm and apply the changes. It should be `DialogResult.Cancel`. Tests should cover two things: an existing setting opens with its own APN, name and password, and Cancel returns Cancel.